A fish that gets attracted while swimming to a waypoint does not stay near the thing attracting it. It moves away instead, drops out of the attraction almost at once, and goes back to its route. The fish should stay close to the attractor until the attraction is lost, then continue to its waypoint.

In FishInterestState.Execute the movement direction is the fish's position minus the target's position. That vector points away from Target, so each frame the fish is pushed outward. Once it is past 3 units from Target the state gives up the attraction, so an attracted fish slides off and drops Interest almost immediately. The fix is to reverse the subtraction so the vector runs from the fish to Target, and to correct the summary, which now describes the push as going along position minus Target. I keep the same MoveInDirection call, speed, rotation and ForceMode, so only the direction changes.

The existing fishing test checks the path through MoveToWaypoint and then the lure. I want to add a step there: while the fish is heading to a waypoint, call TryAttract with the attractor and run 100 frames. The fish should still be in FishState.Interest and should be within 3 units of the attractor. Then call LostAttract, step one frame, and check it returns to MoveToWaypoint. After that the lure part of the test runs as before. One thing I still need to look at is whether this earlier step changes the timing that the later 15-second lure check relies on.